Several classes, including the cargo container and the networked authority base, carry summary doc comments that only restate what the code already says and can fall out of step with it. These should go, leaving behaviour exactly as it is.

Today CCargoContainer has a class summary calling it something that holds cargo up to a maximum. AddCargo has a summary saying it never goes below empty nor, unless allowed, above full, and that it returns what changed. NetAuthorityBehaviour and its AddBehaviours method carry similar summaries. The code beside them already shows this. AddCargo clamps with Mathf.Max(0, ...) and takes canBeLoadedWhenFull, and the ratio is only computed when maxCargo is positive and finite, otherwise 0. The prose adds little and has to be kept true by hand.

I am deleting only the summary blocks and leaving every signature and body untouched. I am not rewording them, because the aim is to drop them, not to improve them. Other files probably get the same treatment, so I will sweep them consistently. No behaviour moves, so a test only needs the project to build. Existing tests of AddCargo's clamping and return value should still pass as they are.